The edit-flag conversion from the V72 data objects to the V322 data objects no longer matches the edit-flag enum it converts. It still refers to members such as Add, Default, Modify, Remove, ListAdd, ListModify and ListRemove, while the EEditFlag enums now appear to use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these seven states should convert to the V322 member of the same name, as the sibling converters for the other versions do. Without this, device edit state can be lost or wrong when data is upgraded.

The function switches on a V72 EEditFlag with Select Case. For each matched member it assigns the same-named V322 member to _retValue, and after End Select it returns _retValue. The comment above the switch says the mapping works by name, not number, so that differing numbering in the two enums does not matter. The names it matches (Add, Default, Modify, Remove, ListAdd, ListModify, ListRemove) are not the edit-state members the other converters now work with. The V53→V72, V62→V72, V72→V53 and V23→V72 converters are all moving to the seven names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The EEditFlag enums in these versions probably share that member set, and this V72→V322 converter has to match it.

I want to keep the name-based Select Case and not replace it with a numeric cast, even though a cast would be shorter. The existing comment explains the reason: the two enums may number their members differently, and a cast would quietly give the wrong state. Inside each case I return the mapped value directly. This matches the style the sibling converters are moving to, and it makes clear that a matched case ends the function.

The trailing Return _retValue stays. Any value outside the seven cases, such as an undefined integer cast into the enum, still falls through to it. Whatever _retValue holds at that point, probably the default value of the V322 enum, is unchanged by this work. I am not adding a Case Else or an exception, so unmapped input behaves as it does now. The comment's by-name promise is now true for the new member set.

The other converter files need the same renaming, and any callers or tests that use the old member names probably need a look too. A test should check that each of the seven V72 members converts to the V322 member with the same name. This matters most where the two enums number a member differently. The test should also check that a value matching no case still returns the same fallback as before.